The credit note list form refers to its shared helper object and to its stored list of ticked codes by long, meaningless names. This makes the focused-ID lookup, the ticked ID and code lists, the saved-filter restore and the error logging hard to read and review. The same helper name is scattered across other forms as well. I want these members to carry descriptive names that say what they hold, used the same way across the forms. Behaviour must not change: the same IDs, the same codes and the same log calls.

The form calls an object named cd6755c31af6773d4e2bcb8671c6943f4 for GetInteger, SetComboBoxValue and ErrorLog. It also keeps the ticked codes in a string field named c2c4b927b4cf507eab65be9c0c2423c1a, which the CodeList property returns. These names carry no meaning. A reader has to work out from the calls that one is the common helper and the other is the comma-joined code list. The property that builds the ID list resets that field, appends each ticked row's code next to its ID, and trims the trailing separator. None of that is obvious while the field has an unreadable name.

My fix is a plain rename. The helper becomes myCommonFunction and the code field becomes codeList. Those two names match what the members do, and myCommonFunction is also the name the other forms are moving to, so the helper reads the same everywhere. I considered wrapping the helper in a new accessor, and I considered turning codeList into a computed property. Either would change structure or timing for no benefit. The aim is readability only, so identifiers change and statements do not.

The declarations of both fields are not in this part of the class. They are probably in a partial-class members file, like the fPO.Members.cs that the PO form mentions, and they still need a look. If the declaration and the uses are not renamed together, the build breaks. The same holds for every other form that uses the old helper name: the vendor and contact combo loading, the quantity check on the grid, the PO list. Each file that references the old helper name has to switch at the same time. A shared base class might declare the field, and I need to check that too.

Before I rename, I will check that neither name collides with an existing member or local in this class. A local called idList sits right next to the new field, and a field must not end up shadowed. I also need to confirm that nothing reaches these members by string, such as through reflection or designer code. Being fields, they probably are not, but I should check. Some unclear names remain, for example the grid column c62e7fc8293951085607b80ea2f342f5c in FormatGrid. I leave those alone here to keep this change narrow.

Behaviour has to stay exactly as it is. GetInteger still parses the focused row's ID, and ErrorLog still receives the message, stack trace, type name and the same string-table keys. The saved-filter restore still splits the stored dates and builds each DateTime from three GetInteger results. CodeList is still filled only as a side effect of reading the ID list. It is cleared at the start of each read and trimmed by one character only when the ID list is non-empty.

A test should pin that ordering and content. Tick some rows in a bound table and read the ID list. CodeList should then hold the codes of exactly those rows, in table order, with no trailing separator. A second read after unticking every row should leave both lists empty. The focused-ID property should return 0 when the focused cell is null. These checks run the same before and after the rename, which is the point.